The document helper's members that write a marking object's controls into a document file and read them back have names that say nothing: dbr, dcb, dcg, dbv, dce, dci, daf. The XML layout they handle is well documented, with Controls, Control<n>, ControlProperties and PositioningProperties, each property a Key and a Value. Yet the comments and callers refer to these members by the same opaque names, so following how a document is saved or loaded means looking up each one. These members, and the references to them in comments, should have descriptive names so the save/load path reads plainly.

Today this partial of Module1 holds a few members with names like dbr, dcb, dcg and daf. dbr creates a "Controls" element under the marking object's element. For each control it appends "ControlProperty" + num elements under ControlProperties, each with Key and Value attributes. An enumeration is written as its number, otherwise the value's ToString. It then hands the positioning holder to dbv. dcb reads one "Control<n>" back. It checks for a Name attribute and builds a CSWProControlPropHolder, creating the position property table first so that a value read takes its row's type. It then calls dce for ControlProperties and dci for PositioningProperties, and creates the object property table. dcg reads a single Key/Value pair. daf just casts the int view the helper keeps to a CWnd*.

None of this behaviour is wrong. The problem is that the names carry no meaning, and even the file header and an inline comment point readers at "dbv" and "dbp". Related files are already getting the same treatment. GetMarkingObject, GetDocHelper and RemoveMarkingObject replace dbl, cvu and dcn in the tree-view handlers, and the socket code gets ReleaseHandle and InitInstance. So this file should follow suit.

The names I want describe what each member does to the document: WriteControls, ReadControl, ReadControlProperty and GetViewWindow. For the callees I want WritePositioningProperties, ReadControlProperties and ReadPositioningProperties. WriteMarkingProperties stands in for dbp in the comment. I considered names tied to the XML element names, such as something built on "ControlsElement". But the read/write verb pairs match the doc comments better and mirror each other, which makes the save and load halves easy to pair up. For daf, GetViewWindow says what the cast yields without implying any lookup happens.

This is a pure rename. Signatures, parameter types and bodies stay the same. That includes the "ControlProperty" + num naming, the IsEnum branch and the check that skips re-adding the control when the name equals pMarkingObject.Name. So no edge case in the XML handling changes. The risk lies in callers. Every call site of dbr, dcb, dcg and daf elsewhere in the project has to move to the new names. So do the definitions of dbv, dce, dci and dbp, which live in other files of this partial class and must be renamed in step. Otherwise the build fails, which is the useful signal here. Since all of these are internal static members of Module1, probably nothing outside the assembly refers to them. Still, I should search for any reflection or string-based lookups before assuming that.

I also need to update the comments that name the old identifiers. The file header's reference to dbv and the inline note about dbp writing marking properties would otherwise point at names that no longer exist.

For tests, behaviour should be pinned rather than names. A round trip should write a marking object with several controls, each holding object properties including an enum-valued one, then read them back. It should confirm the same keys, values and positioning properties, and that the enum is stored as its number. A control element missing its Name attribute should still raise XmlException from ReadControl, as should a property lacking Key or Value in ReadControlProperty. A successful compile after updating all callers is the main check that the rename is complete.